The Plant Maintenance tests give their fresh databases names that carry odd, inconsistent prefixes such as "s27_s27pm", "s19s19pm", "s17mi" and "s29_s29irq". These names say nothing about the module. Each test database should instead be named after the Plant Maintenance area plus its short test suffix, so the databases are easy to recognise and stay uniform.

Each Plant Maintenance test calls FreshDatabase.Make with a database name and the modules to load. The name starts with "sbo_test_". A prefix like "s27_s27pm_", "s23pm_" or "s29_s29micard_" follows, and then a short suffix such as "irpick", "mrload" or "cards". The meaning of those prefixes is unclear, and they vary from test to test. In this file, ThePickedAspectPointAndItsUnitGoIntoTheReading uses "sbo_test_s27_s27pm_irpick". I am renaming it to "sbo_test_plantmaintenance_irpick". The module arguments and the SQL setup stay as they are.

I keep each short suffix and replace only the middle part. That way every name still identifies its own test. The main risk is two tests ending up with the same name. This could matter if FreshDatabase.Make reuses or drops a database by name, so I need to check that no two suffixes collide across the test project, including files I have not edited yet. The same rename goes into every other Plant Maintenance test file. Behaviour is unchanged, so the existing assertions stay as they are. What has to hold afterwards is that each test still builds its own isolated database.